Under Mono, two things go wrong in the list view. First, clicking an entry acts on the previously selected item instead of the one under the mouse. Second, refreshing bookmarks leaves the old bookmark entries in the list, so they pile up. Clicks should act on the clicked entry, and a refresh should leave only the current bookmarks.

Today lv_MouseDown passes the event straight to OnMouseClick. Mono updates the selection only after MouseDown, so whatever the handler reads as selected is still the old item. I'll look up the item with _lv.GetItemAt(e.X, e.Y) and, if there is one, set it Focused and Selected before raising the event. When the click lands on empty space nothing changes, so the current behaviour stays as it is there.

In RefreshBookmark, groupFavoris.Items.Clear() only detaches the items from the group. They stay in _lv.Items and show up again, ungrouped, next to the re-added bookmarks. I'll copy the group's items into an array first, because removing items while enumerating the collection would change it underneath the loop. I'll remove each one from _lv.Items and then clear the group. A test should check that after a refresh the bookmark count matches the saved bookmarks, and that a click handler sees the clicked item as selected.